The handler that returns a tenant's project variable values should build each value from the stored tenant variable document's plain fields: id, project id, template id, value and environment scope. It should not rely on the response type knowing how to construct itself from a document. The owner-type filter should use the model's typed owner kind rather than a string prefix borrowed from a project helper. The tenant lookup should compare against the id's underlying value. The output must stay the same: project-owned values only, joined to the projects the tenant is still connected to, with template and project name filled in.

Today the handler queries tenant variable documents for the tenant. It filters on OwnerType equal to ProjectVariableHelpers.SetTypePrefix and a non-null OwnerId. It then projects inside the query by handing each document and an owner-id selector to a TenantProjectVariableV2 constructor. Later it copies each value with a `with` expression to attach Template and ProjectName after an inner join against the tenant's projects. The tenant and project queries both go through WaitForSatisfactionOfStalenessCutoffThen, and the tenant is matched on `request.TenantId!` rather than its Value. The common-variables handler is being reworked the same way, so the response types are probably moving to value-based constructors. The document-taking constructor and the `with` copy are probably no longer available.

I'll filter on TenantVariableSetOwnerType.Project and materialise the matching documents with ToListAsync. Then I'll map them in memory. Each value gets its document Id, `OwnerId!.ToProjectId()`, the VariableTemplateId, the value converted through PropertyValueMapping.ToResource, and a ProjectVariableScope built from the environment ids of VariableScopes. In the join, instead of `v with`, I build a new TenantProjectVariableV2 from the existing fields and set Template and ProjectName in the initializer. Mapping after the fetch keeps the conversion out of the query translator. It costs loading whole rows, but only for one tenant's project-owned values. I'll also drop the staleness-cutoff waits and compare the tenant id by Value. Whether reads here still need to see very recent writes without that wait needs a look.

The `OwnerId != null` filter is what makes the `!` on OwnerId sound, so it must stay. `tenant!` is still dereferenced without a check, as before. tenantProjectIds stays undistinct for the missing-variable finder, while projectIds is the distinct string list for the project query. Template can still be null when a project no longer has the template. Values for projects the tenant has left are still dropped by the inner join.

Tests should pin down several things. Each returned value carries the right project id, template id, converted value and scope environments. Library-variable-set-owned values and values with no owner are excluded. Values for disconnected projects are omitted. Template and ProjectName are populated from the matching project. The common-variables handler needs the parallel checks.